The TFS PowerShell provider gets several path checks wrong. Test-Path reports true for any path, even one that does not exist, such as tfs:\Foo. A source-control folder whose name contains "sc", such as scripts, resolves to the wrong server path. Checking whether an SC folder has children passes the PowerShell path instead of the server path, so Remove-Item does not prompt before deleting a folder that has contents. A drive mounted on a single project (Url|Web) forgets that project. A provider-qualified path with nothing after the colon can throw. Paths should resolve and validate correctly.

I start with IsPathValide, because it explains why Test-Path is always true. After the alias loop, it builds a StructureBase with an empty Alias and tests path.IndexOf(serverPath.Alias) != -1. IndexOf of an empty string is 0, so that branch returns true for every path. The alias loop also searches the full path, and the full path includes the server root. Any root whose text contains an alias such as WI or SC would match as well. workPath strips the root, but it is only computed inside the block that runs when listPathValide is null, so later calls have nothing to compare against.

I will compute workPath on every call and run all the alias and element checks against it. The empty-alias test becomes an equality: workPath equal to empty means the drive root. A second check compares the trimmed path to the drive's Root. A third accepts workPath containing TP or TEAMPROJECT, so project paths still pass. I also compare against Root rather than TFS.Name, because the root is what the path actually starts with. In the same method, when the first segment is not a team project, ProjectName is currently set to empty. For a drive mounted as Url|Web, it should take the part after the pipe, so that tfs:\WI\TYPE\Bug works without the TP\Web prefix.

Next is GetPathTFS. It finds the last index of SOURCECONTROL or SC anywhere in the upper-cased string. For TP\Web\SC\scripts, the last SC is the start of "scripts", so the folder is cut in the wrong place. A regex or splitting on separators would also work. The smaller fix is to match only whole segments. I will normalise backslashes to slashes, wrap the folder in leading and trailing slashes, and search for /SOURCECONTROL/ or /SC/. The substring offsets stop one short of the segment's length, so the remainder keeps its leading slash as the old code did, and I trim the trailing slash. Paths that end exactly at SC still give "$/" plus the project prefix.

The check near line 284 that decides whether an SC path has items passes the raw PowerShell path to GetElementsByPath. Version control cannot resolve that, so the listing is probably always empty and Remove-Item never sees children to prompt about. Passing GetPathTFS(path) fixes it. That depends on the segment matching above, since a folder like scripts would otherwise still map wrongly.

ItemExists calls GetPathTFS before its empty-path guard. With a null or empty path, such as Test-Path 'TFSProvider::', GetPathTFS throws before the guard runs. Moving the guard to the top avoids that. The catch is that the method now returns false early without setting s_TFSDriveInfo and s_root. Later cmdlets that rely on those statics may need a look, for example Add-MemberProject after such a call.

The tests should cover four things. First, Test-Path gives True for tfs:\WI and tfs:\TP\Web, and False for tfs:\Foo. Second, the alias list on a Url|Web mount is WI,SC,MP,DC,BL, and work items under tfs:\WI\TYPE\Bug are listed there. Third, a source folder named scripts lists its build.ps1. Fourth, removing a non-empty src folder prompts the user, and Add-MemberProject still works after a Test-Path on the empty provider path.